Each test class repeats its own scripted path from game start through the logos and the first-run graphics menu to the main menu, and the copies have drifted apart. The options tests should reach the main menu the same way the save and combat tests do, so one fix to the start sequence covers every suite.

The options tests keep a private ToMainMenu. It presses Return until GS_INIT, then until GS_GRAPHICS, waits two frames, and uses this file's Choose(h, 4) to pick apply. It then presses Escape until GS_MAIN_MENU and waits three frames. ToOptions builds on it and passes through an optional data folder. The save and combat tests carry near-copies that walk down four times with the arrow key and press Return instead of choosing, and the save copy adds a RunUntil on the main menu. The host is gaining a shared static ToMainMenu that covers the first run and later runs, so the options copy can go.

I drop the local helper and point ToOptions and QuitConfirmNoReturnsYesQuits at the host's version. ToOptions loses its data parameter. That probably means no caller passes a folder, but I still need to check. Now apply is reached by arrow keys instead of Choose, so the tests that open Options and the quit test must still land on GS_OPTIONS and GS_QUIT_CONFIRM with the same menu highlighted. Those existing assertions are the check.